Combined preprocessor-style conditions are built by joining the parent condition and the new one with " && " without any grouping. When a parent or child condition is itself compound, for example one containing "||", the result has the wrong precedence and means something else. Compound parts should keep their original meaning.

Right now, when a nested condition is entered, CurrentCondition is set to ParentCondition + " && " + Condition. If ParentCondition is "A || B" and Condition is "C", that yields "A || B && C", which binds as "A || (B && C)". The elif and else paths prepend ParentCondition the same way. The elif path already wraps its own condition in parentheses when it contains a space, using OrdinalStringExtensions.IndexOfChar(condition, ' ') > -1 as the test for "compound". I'll reuse that heuristic in a small Group helper rather than always parenthesising, so simple names like "DEBUG" stay bare and output for simple cases stays the same.

I apply Group to ParentCondition in all three places and to Condition in the nested case. The elif path already handles its own condition. I leave NegatedConditions alone, because how it is built isn't visible here and it still needs a look. Tests should check that an "A || B" parent nested with "C" gives "(A || B) && C", that simple names produce no parentheses, and that the elif and else paths with a compound parent come out grouped.